The structural wall records loaded for a project carry nothing beyond their database Id. Code that rebuilds walls in the Revit model therefore cannot learn where a wall runs, whether it curves, how tall or thick it is, or which element of the architectural model it came from. It also cannot find the openings cut in that wall. The data is already stored in tbStruWall, so walls loaded per project should expose their geometry, their source element and their openings. Without this, walls cannot be recreated faithfully.

Today DbWall.GetByProject runs a query that selects only Id from tbStruWall for the project. It builds each DbWall with just mId and mDatabase, so every wall object is an empty handle. Beams, columns, slabs and elements-for-remove are getting the same treatment alongside this. Walls should match those classes: read the columns the import needs in the same single query rather than loading them lazily per object.

I am widening the select to RacId, StartX/Y/Z, EndX/Y/Z, Bulge, Height and Thick. The ends become Revit XYZ points, which means a using for Autodesk.Revit.DB. The properties get private setters so the loader alone fills them. Bulge goes in as a plain double. The new geometry helpers describe it as the tangent of a quarter of the sweep, presumably zero for a straight wall, so a straight wall needs no special case here. For openings I mirror DbSlab: I keep mProjectId on the item and expose OpeningList, which calls DbOpening.GetByHost with the database, project id and RacId. The link is the architectural element id, not the wall's own Id, because that is the only key tbopening shares. The list is fetched on each access, so callers should cache it if they iterate it often.

Convert.ToInt32 and Convert.ToDouble throw on DBNull. If any of these columns can be null in existing rows, loading fails, so the table schema still needs a look. A test should load a project with a straight wall and an arced wall and check the points, Bulge, Height, Thick and RacId. It should also check that OpeningList returns only the openings with that RacId in that project.